When an event is opened before its points have been published, the webcams screen has no stored points. It starts a background fetch, but the titles never appear, because the fetched points are thrown away. The fragment should also survive being recreated by the system. It should show the correct webcam titles once the points arrive, and not break when a fetch fails.

The webcams fragment reads event points from the local database to supply the webcam titles. Only when `GetEvtPoints` returns null does it fall back to `LoadEvtPoints`. An event opened before its points were published probably comes back as an empty list rather than null, so the fetch never runs. When it does run, `LoadEvtPoints` awaits `EvtManager().GetEvtPoints` and discards the result, so `points` stays null. I will treat null and empty the same way, and assign the awaited result to `points`. Because `LoadEvtPoints` is `async void`, an exception from the fetch would escape unobserved, so I will wrap it in try/catch and log, as the menu update paths do. The comment needs updating to match.

The fragment has only a constructor that takes the activity. I am adding a parameterless constructor and setting `activity` from `Activity` in `OnCreate`, so a system recreation does not leave it null. The test should clear the races' points before opening the event, open Webcams, and assert each on-air webcam's title matches its point name.